The GB50017-2013 equation classes no longer build. The `DataType` members that format values for reports are now named in Pascal case, e.g. `Moment`, `Length` and `Stress`, but these files still use the old all-caps names and import a namespace that is no longer wanted. The project needs to compile again, with the moment results still formatted as moments.

This equation class formats its result in two branches. Both call `Result.ToSmartString(DataType.MOMENT)` in the list passed along with the "R-JDSC" reference. The file also has a `using Bentley.Structural.Algorithms;` directive. The `DataType` members now appear under Pascal-case names such as `Moment`, so `MOMENT` probably no longer resolves. I am dropping that using directive here, and in at least one other equation file, as part of the same cleanup. Before I rely on it going, I still need to check that nothing else in this file uses it.

The fix is to change the member name in both branches. I am not adding an alias or a shim, because sibling equation files are being moved to `Moment`, `Length` and `Stress` in the same way. Other members in this file, such as `YIELD_STRENGTH` and `BOX_WIDTH`, keep their spelling. I am leaving those as they are, but I still need to confirm they still exist. A build is the main check. After that, a test should confirm the moment result still renders with moment units in both branches.